The Help view subscribes to the shared view model's NavigateToUrl event in its constructor and never unsubscribes. Since the view model outlives the view, discarded Help views probably stay alive and keep reacting to navigation requests. The view should listen only while it is actually shown.

Right now the constructor satisfies imports, sets DataContext to ViewModel, hooks Loaded, and then adds OnNavigateToUrl to ViewModel.NavigateToUrl. Nothing ever removes that handler. The view model is shared and lives longer than any single view, so its event keeps every Help view instance reachable. A view that has been torn down would still run OnNavigateToUrl when navigation fires. I could subscribe in the constructor and unsubscribe only in Unloaded. But Loaded and Unloaded can each fire more than once as a view is removed and re-added to the tree. A constructor-only subscription would then be lost after the first Unloaded.

So I'll move the subscription into OnLoaded, next to the focus call, and add an OnUnloaded handler that removes it. That gives a matched pair for every time the view is shown. Removing a new RoutedEventHandler works because delegate equality compares target and method. The constructor comment about import order should now refer to OnLoaded. A test should check that after Unloaded, raising NavigateToUrl no longer reaches the view, and that after a second Loaded it reaches it exactly once.